Several UI tests that start a flight from a menu each carry their own copy of the same "no network, so confirm going on unsaved" handling. That copy in the replay menu tests is a private instance method that no other test can reach. The handling should live in one place that all these tests share, so a change to the offline prompt means a single edit.

In the replay menu tests, the private instance helper Unsaved(PageBase menu) checks NetworkInterface.GetIsNetworkAvailable(). When no network is available, it probably runs one frame so the prompt appears, then taps the menu's mainActionButton to carry on without saving. At least four other test classes repeat that same block inline right after tapping okButton. They run start.Game.RunOneFrame() and then tap mainActionButton. One of them also repeats the explanatory comment. The copies can drift apart, and only the replay tests benefit from the comment on the helper.

I want to reuse the existing helper rather than add a new utility class. To do that, I make it internal static. Because a static method has no instance start field, it needs the GameStart passed in as a parameter. Then I update the two call sites in this file and swap each inline block elsewhere for ReplayMenuTests.Unsaved(start, menu). The behaviour stays the same on both paths. With a network the helper does nothing, and without one it advances a frame and confirms. The existing tests cover it, because each one asserts a GamePage afterward.